The hint pad test only checks that pages added from a room's timeline appear, that a page revealed by the timeline shows its answer, and that a removed page disappears. Nothing covers the interactive path: a page whose answer has not been revealed should show the brain, and clicking the brain should reveal that page's answer. That player-facing behaviour needs a regression test.

Today the test builds a room timeline that adds the "Door" and "Safe" hint pages, reveals the answer for "Door" and removes "Safe". It then checks that Hint_Door_Answer1 appears, Hint_Door_Answer2 does not, and the Safe question is gone. Every page the test sees after that timeline is either already revealed or removed. So the test never covers the state where a page is present but its answer is still hidden, and never covers the brain click that reveals it. I want to extend this test and keep the existing checks, rather than write a separate one, because the room visit and timeline setup are already here. I'll add a third page, "Gate", with TotalAnswers of 1 and place it in the timeline before the reveal and remove events.

After the existing assertions, the test should first confirm that Hint_Gate_Answer1 is absent, which pins down that the page starts unrevealed. Then it calls ClickOn("Brain") and asserts that Hint_Gate_Answer1 now exists. One thing still needs a look: whether the pad actually shows Gate at that point, rather than Door, so that the brain click acts on Gate. The Door assertions pass on the same screen, so it is probably a list or the current page. I'll also rename the test so its name describes the brain behaviour.